The fuel entry screen keeps its own copies of the stock-closing check, the accounting diary posting, the financial posting and the electronic-key validation. These copies can drift from the rules the other entry screens use. The electronic-key check is also tied to this form's controls, so no other screen can reuse it. Fuel entries should follow exactly the same closing, diary and financial rules as the DRM entry, all dated by the receipt date typed on the fuel form. The key-versus-form comparison should become one routine that any entry screen can call with its own values.

Today the save routine in FrmEntradaCombustivel calls VerificarFechamento, LanctoDiario and LanctoFinanceiro with no class prefix, so it uses versions local to this form. validaCamposChaveEletronica is a private instance function. It reads dtpDataEmissao, txtCNPJFornec, cmbTipoNotaFiscal, txtIdUfFornecedor, txtSerieNf and txtNumeroNF directly. It then compares them against the year/month, CNPJ, model, series and number inside the 44-position key. The CNPJ is stripped through a DesFormatar visible from this form. The maintenance problem is duplication. Every fix to the closing rule or to the posting of the DRM diary and financial entries has to be made twice.

My plan is to route the closing check through frmEntrada and the two postings through frmEntradaDRM, so the fuel screen posts exactly as a DRM does. The catch is that these calls go through VB's class-name access. If the shared routines read their own form's date picker, they would see another form's date, or an unloaded default one, and not the date on the fuel screen. So I pass dtpDataRecebimento.Value explicitly to all three. I still need to check that frmEntrada.VerificarFechamento, frmEntradaDRM.LanctoDiario and frmEntradaDRM.LanctoFinanceiro take their other data from the entry id or the database and not from their own controls. If they do read controls, passing only the date is not enough.

For the key validation I prefer a Friend Shared function that takes every value as a parameter. A public instance method that other forms reach through the default instance would drag this form's state along. The shared function has no form state at all, so frmEntradaNFServicos or the NFe screen can call it with their own emission date, CNPJ, note-type text, UF id, series and number. The CNPJ stripping moves to FrmEditorFiscalDRM.DesFormatar. The fuel form's supplier lookup already uses that helper, so both paths strip digits the same way. The logic inside stays as it is. The model still comes from the first character of the note-type text (1→65, 2→55, 3→57, 4→22, 5→66, 6→67, 7→62). The series is padded to 3 digits and the number to 9. The year/month comes from the two-digit year and month of the emission date.

The edge cases are unchanged, and I am not widening them here. Substring still assumes the key is long enough. CDbl(Mid(tipoNotaFiscal, 1, 1)) still throws on an empty or non-numeric note type. Callers in other forms must therefore only call the function where the fuel form does, after the key is known to be filled. They must also pass the combo's text, not its index. The series and number must be the raw text, since padding happens inside.

The now-unused local VerificarFechamento, LanctoDiario, LanctoFinanceiro and any local DesFormatar in this partial class should go. I need to search the rest of the class and the project for other callers. The Friend Shared validaCamposChaveEletronica also needs any other callers updated to the new signature.

Tests should pin several things. A key whose year/month differs from the emission date is rejected with a message. A formatted CNPJ matches its digit-only form in the key. Each note-type digit maps to the right model. Short series and numbers are padded before comparison. On save, a receipt date inside a closed stock period blocks the save. The diary and financial entries for a fuel receipt carry the fuel form's receipt date, not one taken from another form.